The service and its profile-handler interface still carry the old "Fanalab" name. The view models and the wheel main thread depend on that name, so the codebase reads inconsistently with the product's current naming. They should all use the current name, with no change in behaviour.

Today PCViewModelDisplayLed takes an IFanalabProfileHandler in its constructor and keeps it in _FanlabProfileHandler. It then registers UpdateViewFromSettings through RegisterPropertyChanged. The flag-LED, FFB and ITM view models follow the same pattern, and ITM refers to the type through the FeatureControl namespace. PCThreadDeviceWheelMain creates the FanalabService and gets the handler from it. It also calls StartFanalabService and StopFanalabServiceSync. The interface only exposes FeaturePropertyGet, FeaturePropertySet and RegisterPropertyChanged. That means renaming it to the Velvalio name is purely a type rename, and every consumer has to switch at the same time or the build breaks.

In this file I change only the field's type and the constructor parameter. I keep the private field name _FanlabProfileHandler so the change stays narrow; the other files keep their old field names too. Renaming those is cosmetic and can come later. Other callers, including other files constructing these view models, probably need a look as well. A test only needs to confirm that everything compiles and that the constructor still registers its callback, so view updates behave as before.